When a document row is copied to a destination that already has rows, the workflow check for the selected task reads a stale value. It reads what the genealogy lookup returned, not what the related-task workflow call returned. This can wrongly flag or miss a related task that has a workflow. The check should act on the workflow call's own result.

In the workflow branch, `oPubTools.DocumentRelatedTaskHaveWF` is called inside an `else if` and its result is compared to 1. That result is then thrown away. The inner test, `(noReturn > 1) && (noReturn != selectedTaskID) && blnHasWf`, reads `noReturn`. That variable still holds whatever was last assigned to it, which is the result of `Get_Genealogy_String` when `dtDestination` has rows, or some earlier value otherwise. The existing comments even admit this coupling. So the "differs from this task's ID" test compares the wrong number.

The smallest fix is to assign the call's result to `noReturn` inside the `else if` condition, so that the outer `> 1` test and the inner test see the same value. I could add a new local instead. But `noReturn` is already the return holder used throughout, and the inner test already names it, so reusing it keeps the change small. I also need to update both comments so they no longer describe the stale link.

A test should set up a related task whose workflow call returns a value above 1 that is not equal to `selectedTaskID`, with `blnHasWf` true. The inner branch should run whatever the genealogy call returned earlier. A second case should return `selectedTaskID` itself, and the inner branch should not run.